The mini Tài Xỉu controller is hard to read because many local variable names do not say what they hold. The panel's RectTransform is called `china`, the history string is stored in variables named `dsMucCuoc` and `mucCuoc` (which suggest bet levels), and there are vague names like `m`, `dem1`, `TEMP_VALUE`, `PheTG` and `KIEU_CUOC`. A few casts also look unnecessary. I want the names to match their contents and the extra casts gone, with gameplay, timings, displayed text and the server message handling left exactly as they are now.

The controller reads SmartFox parameters and drives the mini Tài Xỉu panel. Along the way it uses local names that hide what the values are. In the setup code, the panel's own RectTransform is stored as `china`, and its size is used to compute `leftBorder`, `rightBorder`, `topBorder` and `botBorder`. In the state-loading code, the "MiniTaiXiuHistory" string goes into a variable called `dsMucCuoc`, and in the result handler into one called `mucCuoc`. Both names mean bet levels, and `mucCuoc` is also a real key read elsewhere in the file, so a reader can easily mistake one for the other. The integer array from "dsMucCuoc" is just `m`. The history-drawing coroutine counts icon slots with `dem1`. The bet-display code parses the currently shown stake into `TEMP_VALUE`. The fee is `PheTG`, and the bet side is `DatTai` in one handler and `KIEU_CUOC` in two others.

The need is readability only. I want each name to describe its value, and the same concept to share one name. Here is what I plan. The rect becomes `panelRect` and the fee becomes `phe`. Both history strings become `history`, and the stake array becomes `stakes`. The slot counter becomes `slot`, and the parsed display value becomes `shownStake`. Every `DAT_CUA` read from "kieuCuoc" becomes `kieuCuoc`, matching the server key. I am leaving the existing Vietnamese naming style alone rather than translating everything, so the renames stay local and the diff stays easy to review. Fields and method names such as `ListMucCuoc`, `LoadListLichSu` and `checkCuocIndex` keep their names. Renaming them would reach into serialized fields or other callers, and that is a separate job.

The cast cleanup needs more care than the renames. In the command switch, `LoadState(pars)` and `CanCua(pars)` already take `pars` without a cast, while `GameStart` and `KqDatCuoc` get `(SFSObject)pars`. Before dropping those casts, I need to confirm that both methods take the same parameter type that `pars` already has. If either one is declared with the concrete `SFSObject`, dropping the cast would not compile, and I would change the signature instead. The casts also differ in behavior today: a cast to the concrete type throws if the object is some other implementation, and removing it takes that possible exception away. Similarly, `Commons.GetFriendlyNumber((double)cashReceiv)` loses its cast. I should check the overloads of `GetFriendlyNumber`. If one takes the integer type of `cashReceiv`, overload resolution would choose it and the formatting could change. If only a double overload exists, the implicit conversion gives the same result as before.

The two branches around that call are identical. I am not merging them in this pass, because this change is meant to be renames and casts only.

Some edge cases must come through unchanged. The fee still defaults to 0.02 when "PHE" is missing and is still shown multiplied by 100. The history reload after a result still waits 18 seconds when `checkNanTaiXIu` is on and 3 otherwise. On first load it still uses a zero delay. The `shownStake` values stay empty-string guarded before `double.Parse`. Each rename is scoped to one method or block, and the two `shownStake` declarations sit in separate if/else blocks just like the old `TEMP_VALUE` pair, so nothing shadows anything.

For verification, the project must compile, which catches any missed reference to an old name. A play-through should show the same border clamping when dragging the panel, the same fee text, the same stake button labels, the same Tài/Xỉu history icons and the same winnings text. It should also show that "MINI_TAI_XIU_START" and "MINI_TAI_XIU_DAT_CUOC" messages are still handled after the casts are gone.